Farm progress doesn't survive leaving the scene. If I put up a building, pause or close the game, and come back, the building row starts over, and the resources, waiting fish and help progress aren't reliably kept either. Everything the farm's start-up reads back should be written out when the player leaves or pauses, so the next visit rebuilds the same farm. Timer values saved on pause also have to read back the same way on the next start. The farm also needs working touch-to-world position conversion and a way to close its pink panels with their animation.

The farm is a partial class, and the start-up half reads a lot back from PlayerPrefs. It reads lives, gold and energy as encoded strings, food and fresh, the unused fish, the help state and the session count. Three timers come back through EncryptedPlayerPrefs, and each building slot is read under the BTypesZYC, BCurrentFishesZYC, BLevelsZYC and BStateTimersZYC keys. Nothing in this half writes that full set back in one place. Other parts of the class probably already call a single save routine on pause and on scene change, along with a routine that starts a panel's closing animation and the touch and screen conversion helpers. I'll provide those here so the other halves build and behave.

For saving, I'll write a PassVariables that mirrors what Start and CreateBuildings read, using exactly the same key names. Otherwise a value written under one spelling silently falls back to its default on the next run. It stores lives, gold, energy and the unused fish as they already are, since those fields are kept encoded. fFood and fFresh are plain ints, so they go through EncodeIntVariable first. For every slot up to maximumRealBuildings it writes type, housed fish and level, and copies buildingTimersList[i] into bStateTimers[i]. It then writes all 39 BStateTimersZYC entries, calls SaveAllTimers and SaveAllStars, and ends with PlayerPrefs.Save so nothing is lost if the process is killed right after a pause. I'd rather write everything from one routine than have each caller save its own part, because the read side is one routine too, and keeping the two symmetric is the only way the round trip stays honest.

The resume path has a second problem. When firstEncryption is set, it fills EncryptedPlayerPrefs.keys with a list numbered from 1 to 5. Start fills the same list numbered from 0 to 4. Timers written after a resume therefore may not read back the same way on the next start. I'll make the resume list identical to Start's.

EncodeIntVariable, and probably screenWidth, screenHeight, visibleScreenWidth and padTouchKoeff, live as statics on GameLogicStart, which the start screen also uses. I'll add a using static for it in each farm file instead of copying those members into FarmScene, so both scenes share one definition. TouchToWidth maps a touch x to world units from the screen centre. TouchToHeight does the same for y. WidthToScreen and HeightToScreen invert them into viewport positions where 0.5 is the centre. The width goes through ConvertVisibleScreenWidth, which returns visibleScreenWidth when it is at least screenWidth. Otherwise it returns screenWidth squared over visibleScreenWidth, so the result is never below screenWidth. StartPinkDisappearing only records the close type and flags the animation as running and not appearing; whatever drives the animation runs the close action later.

There are some edge cases to keep in mind. visibleScreenWidth has to be positive before any width conversion runs, or the narrow branch divides by zero. The loop assumes buildingTimersList holds at least maximumRealBuildings entries, which Start sets to 12. bStateTimers must hold at least 39, and maximumRealBuildings must not exceed 39, or the copy runs past the array. Slots with no building should still save whatever CreateBuildings expects, which probably includes the gate type 999 in slot 0.

A test should put a building into slot 2 with type 1, level 2 and 3 fish, then pause and reopen the farm from the reloaded prefs. It should check that all three values and the slot's timer come back, that slot 0 still holds 999, and that a house sprite is drawn. It should also confirm that a lives timer set on the start screen arrives in the farm nearly unchanged, and that pause followed by resume advances the timers.